This part of the NewFavourite page does not compile in the Corporate app. Its loader calls pass caller file, method and line details that the app's utility does not accept. The transfer-screen pushes and the success alert use argument names that the utility's methods do not define. Several imported namespaces also appear to be ones this app does not have. The page needs to build against the Corporate app's own utility and namespaces and keep doing what it does today: showing and hiding the loader, opening the transfer screens and confirming a saved favourite. Until then, the favourites flow cannot ship.

Right now every ShowLoader and HideLoader call in this piece passes named arguments filePath, memberName and LineNumber, filled from GetCurrentFilePath, GetCurrentMethodName and GetCurrentLineNumber. Other NewFavourite pieces in this app call AppUtility.BankflexUtilityImpl?.ShowLoader with only the message, so the Corporate utility probably has no such diagnostic parameters. The helper methods probably do not exist here either. The build breaks on those names before anything else matters.

I see the same mismatch in other calls. PushOpenOverSeasTransfer, PushOpenWUSendTransfer, PushOpenWUReceiveTransfer and PushOpenPhillipinesTransfer are called with rList: and PageName: labels. The create-favourite success alert passes source: and moreInfo: to ShowBankflexAlert. A sibling piece already passes the page to ShowBankflexAlert as cp:, so that is the parameter name I use. I drop moreInfo: "" because there is probably no such parameter, or it defaults to empty. For the push methods, I switch to positional arguments rather than guess the labels. That only works if the signatures take the response list first and the page name second. I still need to check each of the four declarations before relying on the order, since a swap would type-check only if both were strings, and they are not.

I could add overloads or stub helpers so the existing calls compile. I don't want to, because that would put fake diagnostic plumbing into the shared utility just to satisfy one page. The other pieces are being brought in line by calling the existing API directly, so this one should follow the same pattern.

The using directives get the same treatment. Extensions, Views.ScreenIndicators, WebserviceManager, Shared.IServices and Shared.Repository look unused by this piece, and some may not resolve in this app at all. I remove them and keep Common, the Favourite view model, UserControls, Shared, Models, Resources and the CommunityToolkit imports, which the remaining code still relies on. If something else in the file turns out to need one of the removed namespaces, the compiler will tell me. That is better than carrying imports that fail to resolve.

Behaviour should not move. Every loader call stays at the same place in the control flow, including the hide before CheckForException and the repeated hide inside it. I am not reordering anything in this pass. The PageName string is still built as BankFlexResx.label_Template, a comma, and the favourite name with spaces removed, because the pushed screens probably parse that pair. The alert message still switches between template_Updated_information and template_Created_information on whether AdhocInstructionId is empty, with CreateFavoriteResultAlertCallback and the two true flags unchanged.

First, a check should confirm the page builds. Then a few runtime checks pin down behaviour. Choosing an international, WU send, WU receive or Philippines template should show the loader, hide it, and open the matching screen with the "label,NameWithoutSpaces" page name, for example "My Rent" becoming "MyRent". Saving a new favourite should show the created message, and editing an existing one should show the updated message, on the current navigation page. A test should also confirm the payment-type lookup still hides the loader when the response has rows.